The web-service helper uses a bare -999999 for the "web request failed" result code. It appears in two switch cases and as the fallback when a response has no o_result property. The magic number is hard to read and can drift from the shared result-code definitions. The helper should refer to the project's shared web-exception result code instead.

Today HodWebServiceHelper uses the literal -999999 in three places. One is the case that shows UIPanel_SyncMessageBox with the Common_WebRequestFail message. Another is the initial errorCode value used when TOutput has no o_result property. The third is the case that shows UIPanel_Message_Confirm and then exits the app. Only the comments say this means Web_Request_Fail. If the shared code the web layer actually returns is ever defined or changed elsewhere, these checks quietly stop matching, and failed requests fall into other branches.

G.OperationResult already defines WEB_EXCEPTION, so I'll use that constant everywhere instead of adding a local const in this class, which would duplicate the definition. A case label needs a compile-time constant, so I still need to confirm that WEB_EXCEPTION is declared as an int const and not a readonly field. I also need to check that its value is what the request layer reports on failure; if it differs from -999999, behaviour changes, and any other code comparing against -999999 also needs a look. A test should pin down two things: a failed request routes to the web-request-fail dialogs, and an output type without o_result gets the web-exception fallback code.